Three UI test classes each define their own private copy of the same queue-based SynchronizationContext: QueueContext in the review tests, Queue in the finishing tests, Loop in the account-jobs tests. The copies are identical in behaviour but differ in naming. There should be one shared version that every test uses, so the Mono workaround lives in one place and the copies cannot drift apart.

The review tests set a private QueueContext as the SynchronizationContext before running the review. It only queues each Post in a ConcurrentQueue, and the test's wait loop calls Drain together with Application.DoEvents. This works around Mono's WindowsFormsSynchronizationContext, which posts only to the first thread that made a control, so the awaits continue through the queue. FinishingTests has the same class named Queue, and AccountJobsTests has it named Loop. The Loop copy carries the only doc comment, and it explains a different angle: other tests leave their own context on the shared UI thread.

TestUi already holds the shared UI test helpers, such as Field. I'll put one nested PostQueue there, with named tuple elements and a doc comment that gives the Mono reason. Then I'll point all three call sites at it and delete the private classes. Behaviour must not change: Post still only enqueues, and Drain still runs everything that is queued. Send isn't overridden in any copy, so it keeps the base behaviour. Whichever file declares PostQueue needs a using for System.Collections.Concurrent. The existing review, finishing and account-jobs tests are enough to confirm nothing regresses.